When FilletEdge runs, the on-screen label next to the picked edge should show the current fillet radius, formatted like the value the command actually uses. A label that shows anything else misleads the user about the size of the fillet about to be made.

FilletEdge shows a small tethered form, named FilletEdgeTetheredForm, beside the cursor. Its text should track the Radius held in the form's DataContext, and if the two drift apart the user sees one number while the command uses another. I am not sure yet whether the label's binding or formatting is at fault; the form's code still needs a look. The test states the expectation that must hold however the form is fixed.

To check it headlessly, I hook Eto.Headless.HeadlessPlatform.Showing, pick out the form by its type name, and read the first Label's text. I read Radius from the DataContext by reflection and format it with "#0.000". I add a box and run FilletEdge with an empty entry, so the command ends without a pick. I unhook the handler in a finally block so no other test sees it. The test first asserts the form was seen at all, then that the label text equals the formatted radius.